The flying projectile's flight logic is unfinished. Its Init methods build a tween around a per-flight context object and a shared zero getter, but neither is defined for this class, so the projectile cannot move, hit or stop. Its teardown also completes the tween as it kills it, which would fire the end-of-flight callback a second time. Projectiles should travel in a straight line, hit each target once while pierce lasts, break crushable objects, stop at shields, walls or the room edge, and report one block before being recycled exactly once.

Both Init overloads already wire DOTween.To with a getter from FlyCallbackCache, a setter of context.MoveStep and an OnComplete of context.OnTweenComplete. They fill a Game_CastObj_Fly.FlyContext with dir, flySpeed, flyCol, pierce, bPassWall, bPassAbyss, targetLayerBit, skipColList and defaultGridCfg. Those types are not defined in this class, so I need to define them here to match what Init already writes and reads.

The teardown method, RecycleFly, hands the object to GameFlow.PoolRecycler, then calls flyTween.Kill(true). Its own comment notes that Kill(true) moves the tween to its end and fires OnComplete. With OnComplete bound to OnTweenComplete, that would invoke OnBlock and the release path again from inside the release itself. The result is a second block event and a second recycle or destroy attempt. So I am replacing it with ReleaseFlight, which uses Kill(false) and therefore never triggers OnTweenComplete. Everything else in the teardown stays as it was: recycle first, then, if the component still exists, fade out through Game_Fx or fall back to ObjectUtil.SafeDestroy. I considered keeping Kill(true) and adding a released flag, but killing without completion states the intent directly and needs no extra state. ReleaseFlight can be private because the nested context class can still call it.

FlyContext.MoveStep ignores the tween value. It returns early if Owner is null or GameFlow is not running. Otherwise it steps flySpeed times Time.smoothDeltaTime along dir and sweeps that segment with CardDraw.CircleCastObjects using flyCol and the layer mask. A "crushAble" hit is retagged "del" and destroyed. A "shieldBlock" hit plays hit feedback. In both cases the projectile reports OnBlock at the hit point and releases. Any other hit is used only if it carries a Game_XObj that is neither the owner's skipObj nor already in skipColList. That object is added to the list and OnCast fires for it. The loop then breaks, so at most one new target counts per step. After a hit, pierce drops by one, and when it reaches exactly 0 the flight ends.

After the sweep comes the terrain check on the next position. If GetRoomGrid returns null, the flight continues only when bPassAbyss is set and the default grid's rType is "abyss"; otherwise it blocks. If there is a cell, CardDraw.IsPassable decides, with the ignore strings depending on bPassAbyss and bPassWall. Only when every check passes does the transform move. OnTweenComplete reports a final block at the current position and releases.

FlyCallbackCache holds a static instance and two lazily cached DOGetter<float> fields, CachedGetter and CachedGetterAlt, one for each Init overload, and both readers return 0. This matches the pattern the sibling cast objects use with their own tween caches.

Tests should cover the following. Hitting a shield or crushable yields exactly one OnBlock and one recycle, with no later OnTweenComplete. A tween that runs to its end also blocks once. With pierce set to two, a projectile passing through three targets casts on two and then stops. The same target is never cast twice across steps. Leaving the room over an abyss continues only when abyss passing is enabled and the default grid is abyss. A wall blocks unless bPassWall is set.